The accept and decline order methods in the order repository no longer match the result-code enums they switch on. Members such as NoFailureNotification, NoSuccessNotification, Success, NoSuccess and InsufficientRights are referenced under names the current enums do not use, so the data service no longer builds. Please bring both methods in line with the current enum members so the project compiles again. Each outcome should still get the same user message as before: success, failure, unknown error, unknown, invalid session, invalid order state and missing permission.

AcceptOrderAsync and DeclineOrderAsync both map the web service result and then switch on result.Status to call the matching messageHandler routine. Today the cases name NoFailureNotification, NoSuccessNotification, Success, NoSuccess and InsufficientRights, plus InvalidComment, NoResponseFromInLab and InLabNotConnected. The handlers are already fixed: the unknown-error path calls HandleResultUnknownErrorAsync, the unknown path calls HandleResultUnknownAsync, success calls the synchronous HandleResultSuccessful, and failures call HandleResultFailedAsync with a title and a text resource. Only the case labels are out of date.

The cause is that the result-code enums were reshaped to follow the service naming. The unknown pair is now unknownError and unknown, success and failure carry the operation name, as in AcceptOrderSuccessful, AcceptOrderFailed, DeclineOrderSuccessful and DeclineOrderFailed, and the rights case is InsufficientPermission. The other repositories get the same treatment at the same time. SendMessageResultCode moves to unknownError, unknown and SendMessageSuccessful, and CreateOrderResultCode moves to unknownError and unknown. So I only rename labels here and keep the body of each case. In this file the old labels map across cleanly. NoFailureNotification already went to the unknown-error handler and NoSuccessNotification to the unknown handler, so they become unknownError and unknown.

The InvalidComment, NoResponseFromInLab and InLabNotConnected cases have no counterpart in the current enums as far as I can tell, so those cases go away. I could try to keep them by mapping them to some nearby member, but that would invent meanings the enum no longer carries. The switch already states the fallback: a status without a case shows no message, and the result is still returned. If any of those conditions comes back under a new member later, it needs its own case then. The INLAB_NOT_CONNECTED and NO_RESPONSE_INLAB_TITLE resources may be unused after this, which is worth a check, but I leave them alone. InvalidSession and InvalidOrderState keep their cases as they are. The doc comment on DeclineOrderAsync mentions NoSuccess, so I change it to DeclineOrderFailed to keep it accurate.

Other files need care. The sibling repositories probably reach SiEStringResource through a static using of PortalClientResourceManager now, not a namespace import. Where the service interface namespace defines enums with the same names, they add aliases that pin each result-code type to Evvovik.PortalClient.Domain.Model.Enum. This file probably needs the same attention. If AcceptOrderResultCode or DeclineOrderResultCode is also declared in the service namespace and both namespaces are imported, the name becomes ambiguous. I still need to look at its usings. The AutoMapper profile that maps the service result onto AcceptOrderResult and DeclineOrderResult also depends on these member names. It probably maps by name, so I need to check it still lines up.

The edge cases are mostly about statuses that now fall through. Any value outside the listed cases returns silently. That is the behaviour the comments describe, and the change does not alter it. The success branch stays synchronous with no await, as its comment says.

A test should feed each current status through a mocked service and messageHandler and check which routine runs. unknownError should go to HandleResultUnknownErrorAsync, unknown to HandleResultUnknownAsync, and the successful code to HandleResultSuccessful. The failed code should reach HandleResultFailedAsync with ACCEPT_ORDER_NOT_SUCCESSFULL for accept and DECLINE_INLAB_ORDER_NOT_SUCCESSFUL for decline. InsufficientPermission should use PERMISSION_DENIED, and InvalidOrderState should use INVALID_ORDER_STATE. The test should also confirm that the returned result still carries the status from the service.